In the helper that opens the Flash Player download, the local holding the registry key is called defaultBrowserKey. It actually opens Internet Explorer's command key under Applications\iexplore.exe, not the default browser. The misleading name could lead someone to assume the default browser is launched. Rename it to say what it holds.

DownloadFlashPlayer opens Applications\iexplore.exe\shell\open\command under Registry.ClassesRoot. It returns early if the key is missing. Then it reads the key's default value as a string, returns if that is null, and strips the " %1" argument placeholder so the rest can be started as the program. Nothing in that path looks up the user's default browser. It is always Internet Explorer's open command. The name defaultBrowserKey therefore describes the wrong thing. Someone reading or maintaining this could easily think the code honours the default browser when it does not.

I'm renaming the variable to iexploreCommandKey, which matches the registry path it opens. I'm changing only the name, not the lookup: actually switching to the default browser would be a behavioural change, and it isn't what's being asked here. The rename touches the using declaration, the null check and the GetValue call. Behaviour is identical, so no new test is needed beyond confirming the build still compiles. The other files changing alongside probably deserve a glance for any matching naming.